The side-plane lookup on the beam's bounding planes, FindLeftRightSidePlanesForCutPossition, is moving from out to ref parameters. Every cut parser that asks it for left and right side planes has to match, so the solution builds and each parser keeps its null checks.

In this V-cut parser, leftReferencePlane and rightReferencePlane are set to null and passed as out arguments to beamM.BP.FindLeftRightSidePlanesForCutPossition. The code then only goes on when both are non-null, and uses them to get positions through FindPositionByNormal. The method itself is changing to take ref. That probably lets it read the caller's values or leave them alone when it finds no plane, instead of having to assign both on every path. With ref, every call site that still says out stops compiling, so I switch this one to ref. I do the same at the mortise, tenon, housing, seat, dovetail, round-hole and rectangular-recess callers.

Ref needs the arguments to be definitely assigned before the call. Every caller already sets them to null first, so no extra setup is needed. Some callers pass a Plane and others pass a CutPosition. That probably means two overloads, and both still need a look. Both seat-cut callers read the planes before any null check, and those spots also still need a look. A test should check that when no side planes are found, both references stay null and the parser skips the cut. When side planes are found, both should come back set.